Remove the XML doc comments on the price-formatting extension methods: FindSuperscriptStyleIfNeeded, GetStyledTextsWithSuperscript and GetFormattedPrice. Do the same in the related extension and service classes. These summaries restate behaviour that the signatures and bodies already make plain, and they risk going stale. The code should read without them, and runtime behaviour must not change at all.

Three public extension methods here carry summary comments. FindSuperscriptStyleIfNeeded has one saying it returns the style whose name is the given style followed by "Superscript", if the app defines it. The SuperscriptStyleSuffix constant and the method body already say that. GetStyledTextsWithSuperscript is documented as returning the price text plus superscript digits. GetFormattedPrice is described as producing price text for a state, using the awaiting-data text when there is no price, and reusing currentStyledTexts when they hold a price of the same shape. That last claim about reuse is the sort of detail that drifts if the body changes. I'm removing the comments rather than rewording them, because the wider cleanup does the same to NotNullExtensions.NotNull and TradeConfirmationV2LocalizedService.

Only comments are deleted. Signatures, default parameters and bodies stay exactly as they are, so no test should change behaviour. One thing to check: if the project treats missing XML docs on public members as a warning-as-error, the build settings may need a look. Beyond that, an ordinary build and the existing tests are enough to confirm nothing else moved.